String conversion in this data class depends on the machine's current culture. A value such as "1,5" or "1.5" parses, and formats, differently from one locale to another. Stored or exchanged text should round-trip the same way on every machine, whatever the regional settings.

Right now _ConvertFromString calls _Converter.ConvertFrom(input) without a culture, so the TypeConverter uses the current culture. The doc comment already admits that text like "1,5" parses differently per machine. The reverse path has the same issue: ConvertTo(input, typeof(String)) formats with the current culture. A decimal written on a German machine then comes back wrong or fails on an English one. I could pass CultureInfo.InvariantCulture into ConvertFrom and ConvertTo explicitly. But TypeConverter already has ConvertFromInvariantString and ConvertToInvariantString, which say what is meant in one call. I'll switch both directions so they stay symmetric.

The try/catch and null-converter behaviour stay as they are: a converter exception still yields false with null output. I'll update the summary comment to describe invariant parsing. Data already persisted with a comma decimal separator probably won't parse after this, so stored data needs a look. A test should round-trip a double or decimal under a non-invariant current culture, such as de-DE, and assert that "1.5" parses to 1.5 and formats back to "1.5".